The two send methods in the data manager utility misbehave when the object is not initialized. They log the error with code 21, but then carry on building and sending a message anyway. A failure inside the async send is also never reported to the caller. Both methods should stop early on an uninitialized state and pass the send result back to the caller.

Each method checks whether the object is initialized, sets ret to 21, and logs an error. After that it falls through. It grabs a communication id from GetCommunicationId, builds the string, converts it with FileController.StringToUTF8Byte, and sends it. That conversion overwrites ret, so a caller can see 0 even though the object was never initialized. To fix this, both branches should return ret straight after logging. Once the early return is in place, the later code runs only when the object is initialized. I'm also capturing the return value of AsyncSend into ret, where today the call's value is dropped. This probably assumes AsyncSend returns a status code in the same scheme, which I should confirm.

The second method's log format uses "{0} not initialized error" but passes ret as an extra argument. I'm aligning it to include "ret={1}" like the first method. Tests should pin down three things. An uninitialized call returns 21 and never reaches GetCommunicationId or AsyncSend. A failing AsyncSend propagates its code to the caller. The normal path still returns 0.